The photo-upload screens are hard to follow because many names say nothing about what they hold, or say the wrong thing. The two dialogs are numbered rather than named. A private helper that inserts a picked photo at the front of the grid shares its name with the adapter's refresh method. In the avatar screen, the intent variables for camera, crop and album are mixed up. Other names also mislead: a save button is called a refresh button, and a unit and a weight field carry names that suggest mode and price. Every name should state its real role. Behaviour must not change.

This activity keeps two lazily built dialogs in fields called alertDialog1 and alertDialog2. The first is built when the last grid tile, the placeholder, is tapped. It offers 拍照 or 相册, and the album choice starts a GET_CONTENT activity with request code 4. The second asks 确认删除吗？, and deletePosition is set just before it is shown. Nothing in the numbers tells a reader which dialog is which, so anyone reading OnDestroy or the click handler has to scroll back to the builders to find out. I want them called uploadDialog and deleteDialog.

The worse name is the private NotifyDataSetChanged(Uri). It decodes the file at InSampleSize 4 for a thumbnail and inserts an UploadImageInfo at index 0. Only after that does it call this.adapter.NotifyDataSetChanged(). The result handler calls it in both the camera and album branches, when the file's creation date matches txtDate. At those call sites it reads like an adapter refresh, but its real job is adding an image. I am renaming it AddImage. Inside it I will also drop the stray "2" from options2, and in the upload dialog's album handler rename getImageByalbum to albumIntent to match.

I am only renaming. A reader might suggest pulling the two dialogs into one helper, since the fragment version builds nearly identical ones. That would change construction order and captured state, which is more than this needs. The dialogs stay lazily created and cached as before, and deletePosition is still assigned before Show, so the shared confirm handler removes the tile that was just tapped.

The fragment counterpart has the same fields and the same helper name, used for request codes 3 and 4. Its comment mentions alertDialog2 by name, so the comment must change too or it will point at nothing. The avatar screen is the most misleading. There, cameraIntent is the CROP intent, albumIntent is the IMAGE_CAPTURE intent, and the GET_CONTENT intent is again called cameraIntent. Each should become cropIntent, cameraIntent or albumIntent according to what it actually launches. The request codes 1, 2 and 3 and the extras stay exactly as they are. A few smaller fixes go with these: an Intent named model becomes intent, btnRefresh bound to btn_save becomes btnSave, txtPriceQty inside WeightChanged becomes txtWeightQty, and the deserialized unit parameter mode becomes unit.

The main risk with renames like these is missing a reference. In C#, a missed field reference fails to compile, but a misleading comment still builds. I also have to make sure the new AddImage name does not collide with anything already in these classes, which still needs a look. In the avatar screen, the crop intent is declared in the result handler and the other two in the dialog lambdas, so they are in separate scopes. Reusing cameraIntent and albumIntent for different roles there should not clash, but I will check each block.

Since behaviour should be identical, a clean build is the first check. After that, a manual pass should confirm that tapping the placeholder still opens the upload dialog. A photo from the album or camera should still land at the front of the grid when the date matches. Deleting any tile should remove that tile, including after the dialog has been reused for a second delete. On the avatar screen, camera then crop should still give the square 200 by 200 image. Choosing from the album should still go through request code 2.